In hasAllConnectbuttons, the result flag has the opaque name b1. Anyone reading the method has to trace every branch to learn what the flag means. Give it a name that says it is true only when every seat has a positive bet, and keep the behaviour exactly as it is.

The method starts with a local bool set to false. It then takes one of two paths depending on row. On the row path it checks seatBet0 through seatBet2, and on the other path it checks seatBet0 through seatBet3. The flag becomes true only when every one of those bets is greater than zero, and it is set to false in the inner else and in the outer else branches. The logic is fine. The name b1 just tells the reader nothing, so I'm renaming it to allHaveBets, which states the condition it holds.

This is a plain local rename, so nothing outside the method is affected. I'll keep the redundant false assignments and the nested if/else instead of collapsing them into one boolean expression, so the change stays purely cosmetic and easy to review. The method name itself is also unclear. Renaming it would touch its callers, so that can wait for a separate change. No new test is needed, though any existing checks of the three-seat and four-seat outcomes should still pass.